The garage slot-page playthrough test stops after one adjust-and-save. It never covers what happens when the facade points run out. Players who keep adjusting and saving eventually hit the "not enough" money dialog. Nothing checks that this dialog appears with the right text and buttons. Nothing checks that cancelling spends nothing, or that confirming leads to the quick panel. The test should drive the slot page into that state and pin down those outcomes, so regressions in the shortfall path are caught.

Today the slot-page test buys part 702, fits it, adjusts it for 40, and records the "saved" label. Its expected string ends at ", saved +14". The flow where facade points are exhausted is never exercised. That is where the OK/Cancel money dialog under UI Root/UIDialogOkAndCancel/adapter/frame/money takes over. The dialog's content and buttons are unverified, and so is the player's FacadePoint balance after cancelling.

I'll extend the same branch, right after the saved label is read. I'll loop adjust-then-save until the money dialog's Btn_OK exists, capped at 6 iterations, so a change in costs can't hang the test. I'll click adjust waiting for save, then save waiting for adjust. Next I append ", short at " with the current FacadePoint balance from player.GetMoney, then the dialog's content label and the OK and Cancel labels. Clicking Cancel should close the dialog. I append ", cancelled at " plus the balance only if Btn_OK is really gone, so the expected string also proves the dialog closed and nothing was spent. Then I adjust again to reopen the dialog, click OK waiting for UI Root/UIQuickPanel, and append ", OK: quick panel" if it appears.

Appending to the single reached string fits the test's existing style better than separate assertions: one Assert.Equal captures the whole journey, and a missing step shows up as a shorter string. The expected value gains ", short at 0: ErrorCode_FacadeNotEnough CommonText_ensure CommonText_cancel, cancelled at 0, OK: quick panel". This pins the balance at zero both before and after cancel, and the raw localisation keys the test sees. Two edge cases matter: if the loop ends without the dialog, the text reads will fail visibly; and the second adjust click probably relies on the balance still being short, so the dialog reopens.